The cell drop-down editor gets two things wrong. When a cell holds rich text, it loads the formatting and then also loads the plain string, so the formatting is overwritten. And the pick list of earlier column entries is cached across edits, so it goes stale after the editor is reused on another cell or column. Rich text should load intact, and each edit should get a fresh pick list.

In the value-loading path, when `rt` is non-null I call `LoadRichText(worksheet.Workbook, rt)`, but execution then falls through. It computes `s` from `r` and goes on to the string-loading branch, which probably replaces the rich content with plain text. Returning right after `LoadRichText` is the smallest fix. Wrapping the string path in an else would also work, but it nests the try block for no gain.

The `pickupItems` getter builds the list lazily only while it is null. The cleanup method clears `worksheet`, `formatter` and `suggestionList`, but it never resets `pickupItems` or `suggestionListLoaded`. A reused editor therefore keeps the previous column's entries, and it skips reloading suggestions. I'll reset both there and reword the getter comment to "once per edit". Tests should check two things. First, a rich-text cell keeps its runs after loading. Second, an editor ending one edit and starting another in a different column shows that column's entries, or an empty array when there are none.